Reading a text box's contents or setting a control's enabled state still goes through an explicit cast to the ICraftsControl interface. That is noisy and obscures intent. The calls should read text and enabled state directly on the control, with unchanged behaviour, in every form that does this.

In this file three places check `oTxtBox.Modify` and then read the text through `((ICraftsControl)oTxtBox).Text`. Two of them pass it to `oBTree.SetPosText(recCurrPos, ...)` and then call `DATA.Refresh()`. The third assigns it to `cInput` before fetching the grid with `GetSubFormGrid(2001)`. The cast adds nothing at the call site. `oTxtBox` already exposes `Modify`, so it is probably a control type that exposes `Text` directly too. I will drop the cast and use `oTxtBox.Text`.

The thing to confirm is that the control's own `Text` is the same member as the interface's `Text`. If it is explicitly implemented or hidden with `new`, the two could differ, so that still needs a look. The same pattern shows up elsewhere and gets the same treatment: `txbText.Text` in another form, and `oCtl.Enabled = oBTree.IsEditable()`. A test should check that an edited text box still saves the same string through `SetPosText` and still triggers the refresh.